The audio component tests for the wave, scrub and play components all read the same shared tone file from the test data folder. Nothing checks that a component releases the audio file once it has read it. A component that keeps the file locked goes unnoticed, and it would stop users from editing, replacing or deleting that file while the Grasshopper document is open. The tests should catch a component that holds its audio file open after a solution. Each test also needs a file that no other test can be holding, so that a failure points at the right component.

Today the audio tests set "AudioFile" to the shared Tone path. They then check peaks, points, scrub output and the play state. They never ask whether the file is still open afterwards. Because every test points at the same data file, a check for an open handle would also be unreliable. Another test running in the same process could be holding the file, so a lock check could fail even when the component under test behaves well.

So each test first copies the tone to a fresh temp path of its own, using a new Host.Copy helper. After the relevant solution it asserts Host.Closed on that copy. Closed tries to open the file with FileShare.None for read and write, and it returns false on an IOException. That only proves nothing has the file open at that moment. The assert therefore has to sit at the right point in each test. For the wave test it goes at the end, after the second solution. For scrub it goes right after the first evaluation at 0.5, while later scrubs are still to come. This means the component must not keep the file open between solutions, even while it is still in use.

Play is the awkward case, since playback could reasonably hold a stream open. I only assert closure after Play is set to false and the solution has run, before the existing sleep and count checks. I leave the behaviour while playing unconstrained. The temp copies are never deleted. That is acceptable clutter in the temp folder, though it is worth a look later. If these asserts fail, the component code probably needs to read and dispose the file instead of keeping a reader open. That change is outside this test file.